When several scan threads reach the same network root at about the same moment, each one runs its own reachability probe of that root. For a slow or silent server, every thread then waits out the full probe limit. The "didn't respond" log line can also appear several times, and a late probe can overwrite the recorded result. Each root should be probed at most once per scan. Concurrent callers should wait for that one answer and share it, so dead shares stop costing one timeout per thread.

Today the liveness check returns early only if `_alive` already holds an entry for the root. Between that lookup and the write `_alive[root] = ok` there is a long gap, because `Bounded.Run` can block for up to `ProbeLimit()`. Every thread that arrives during that gap misses the cache and starts its own probe. On a dead root that multiplies the waiting, since each caller sits through the whole limit. It also repeats the log message, and because the write is a plain indexer assignment, whichever probe finishes last decides what is stored.

I want a gate for each root, not one global lock. A single lock would make a probe of a healthy share wait behind a hanging one on a different server. So I'll keep a `ConcurrentDictionary<string, object>` of gate objects, using the same OrdinalIgnoreCase comparer as `_alive` so the two agree on what counts as the same root. The lock-free fast path stays in front for the common case where the answer is already known. Inside the lock I check `_alive` a second time, so threads that were blocked on the gate pick up the first result instead of probing again. I'll store the result with `GetOrAdd` rather than the indexer. Any value that got in first then wins, and the value I return always matches what is recorded. Any exception still counts the root as dead.

One thing to look at is Reset. It presumably clears `_alive`. Leaving the gate objects in place is harmless because they are only lock targets. A test should start many threads on one unreachable root with a stubbed slow probe. It should check that the probe runs exactly once, that every caller gets false, that the log line appears once, and that a probe of a second root is not held up meanwhile.